The hydro models need to build a vessel's mass model from several parts, such as point masses and compartment contents, and hand it on as one rigid-body mass. MassMatrix cannot do this today. There is no way to start from "no mass" and accumulate parts. Two masses cannot be combined. The 6×6 rigid-body mass matrix cannot be produced again once it has been read. Mass input usually comes as radii of gyration and specific products of inertia per unit mass, not as absolute inertias. It should be possible to give those values directly. Summing parts should give the correct total mass, centre of gravity and inertias about the origin.

MassMatrix has a single constructor that takes the mass, the centre and six absolute inertia terms, and stores them as they are. It can only be filled from outside. FromMatrix reads a 6×6 matrix: mass from the diagonal, the centre from the first moments at [1,5], [2,3] and [0,4], and the inertias from the lower-right block, guarded by the matrix size. Transform rotates the inertia tensor and moves the centre. Nothing combines two masses, and nothing turns a MassMatrix back into a matrix. The hydro side needs all three of these.

The input the hydro models get describes a mass by its weight, its centre of gravity, and radii of gyration about axes through the origin, plus products of inertia per unit mass. So I am making the parameterised constructor take rx, ry, rz and rxy, rxz, ryz, and scale them: Ix = m·rx² and Ixy = m·rxy. The sign convention needs to be written down. The specific product for a point mass at (x, y, z) is −xy, and that matches the off-diagonal terms the matrix carries. I also want a parameterless constructor, meaning "no mass", as the starting point for accumulation. I am adding a CenterOfGravity property that simply aliases Center for code that prefers that name.

Changing what the constructor's arguments mean is a silent change of meaning. That is the main risk. FromMatrix and Transform both pass absolute inertias today, so they move to object initializers that set Ix through Iyz directly. Their results stay numerically the same. Any other callers in the project still need a look, because they would compile fine and quietly get inertias scaled by mass and squared. I considered a separate static factory for radii instead. But radii are the form the hydro input actually uses, and absolute values are easy to set through the properties, so the constructor should take the radius form.

Adding two masses is simple because the inertias are about the origin, not about the centre of gravity. They add directly, with no parallel-axis correction. The mass adds, and the centre becomes the mass-weighted mean. The edge case is a zero total mass. There I skip the division and leave the centre alone. Starting from the empty instance and adding a real mass still gives that mass's own centre, because the empty part has zero weight. A negative mass that cancels the total would also keep the old centre. That is acceptable, since there is no meaningful centre in that case.

For output, the 6×6 matrix must place the first moments exactly where FromMatrix reads them: m·x at [1,5], m·y at [2,3] and m·z at [0,4]. The skew-symmetric counterparts go in their mirrored places, and the inertia block stays symmetric. Building it any other way would break the round trip. The matrix type lives in GALDALOR.Commons.Mathematics, so I qualify it fully to avoid clashing with other Matrix names in scope.

Tests should check several things. A round trip of ToMatrix then FromMatrix should give back the mass, the centre and all six inertias. A point mass given with radii should get Ix = m·rx². Adding two point masses should give the summed mass, the weighted centre and the summed inertias. Adding to an empty MassMatrix should reproduce the other mass. An addition with a total of zero should leave the centre as it was. Transform results should not change.